This AI base class is hard to read next to the rest of the codebase. It uses `this.` in some places and not others. Some locals have throwaway names like `m` and `obj`. It spells out `UnityEngine.Random` in full even though the project's other scripts are being moved to plain `Random`. I want this class brought in line with the project's naming style: type-prefixed, descriptive local names and no needless qualifiers. Behaviour must stay exactly as it is, because enemies and summons all depend on this class.

The class fields already follow the project's prefix style: `m_OwnControl`, `m_aTargetControl`, `fSeekInterval`, `strDestroyEffectPath`. The method bodies drift from it. `Init` and `Release` mix `this.m_OwnControl` and `this.m_bPause` with unqualified field writes. The death handler and the wander fallback in the path-seeking code read `this.transform.position`. `GetRandomSkill` keeps its index in `m`. The death handler names its loaded effect `obj`. Because of this the class reads differently from its neighbours, and the same pass is being made over the bullet and behaviour-tree scripts.

I'll drop every redundant `this.`. I'll rename `m` to `nIndex` and `obj` to `aEffectObj` so that the type prefixes match the fields. I'll shorten `UnityEngine.Random.Range` to `Random.Range`, as `AutoSelectSkill.GetRandomSkill` does. That last change is the only one that can break anything. If this file imports `System`, then `Random` becomes ambiguous with `System.Random` and the build fails. I still need to check the usings at the top before I commit to the short form. Keeping the full qualifier would be the fallback, but it would leave this class out of step with the others.

Nothing about behaviour moves. `Random.Range(int, int)` still excludes its upper bound, so the index still covers the whole `m_ltSkill` list. An empty list still fails, exactly as the "owner must have at least one skill" comment assumes. The destroy effect still spawns only when `strDestroyEffectPath` is non-empty, at the AI's own position. `Release` resets the same fields to the same values. A test should confirm that the project compiles, that `GetRandomSkill` always returns a member of the owner's skill list, and that the death effect spawns at the dying object's position.